The conference controller's join code is hard to read and review. Local variables have vague or misspelled names, like a bare `session`, `sesstionId`, `res` and `directCallRes`. Strings that are already strings get `.ToString()` called on them again. The error-message resource keys are built from bare one-letter prefixes, "O" for own-room joins and "C" for call-center joins, with nothing to say what they mean. I'd like this code tidied so the names say what the values are and the prefixes are self-describing. It should match the cleanup going on in the other controllers and hosts. Behaviour, including the exact resource keys looked up, must not change.

The join methods in this controller all follow the same pattern. Each sets a Status, builds a "area-mobile" string by parsing the session's AreaCode and mobile as long, and parses the sessionId. It then awaits one or more blocking service calls through Task.Factory.StartNew. On failure it looks up a localized message by a key made of a prefix, the response's Reason name and ERROR_CAPTION_SIMBOLE. The logic is fine for this purpose, but the names get in the way. In the first method the session id is declared up front as a bare `long session` and assigned later. The own-room path spells its id `sesstionId`. Both own-room and call-center paths call the ChangeStatus result `res`. The own-room response is `directCallRes`, which is misleading because it comes from JoinToOwnRoom, not from a direct call.

My plan is renames only. The first method will declare and initialise `sessionId` in one statement and drop the separate declaration. `sesstionId` becomes `sessionId`. Each `res` becomes `statusChanged`, because it is the bool from ChangeStatus and the `if (!statusChanged)` guard then reads naturally. `directCallRes` becomes `joinOwnRoomResponse`, and the later assignment to `_joinToOwnRoomResponse` uses the new name. These are all locals, so nothing outside the methods is affected. In the other controllers and hosts changing alongside, the same vocabulary (`statusChanged`, `mobileNumber`, `sessionId`) is being adopted, so the names should match.

`mobile` and `mobileNumber` are already the strings returned by string.Format, and `key` is a string too. The extra `.ToString()` calls on them do nothing, so I drop them in the length checks and in the FindStringResource call. While I'm in those checks I notice they combine `Length < 8` with `Length > 18` using `&&`. That condition can never be true, unlike the `||` used in the other files. Fixing it would change behaviour, so it doesn't belong in a rename-only cleanup. It still needs a look and a proper fix of its own.

For the message keys, I'll replace the literal "O" and "C" with named constants, JOIN_OWN_ROOM_SIMBOLE and JOIN_TO_CALLCENTER_ROOM_SIMBOLE. The naming follows the existing ERROR_CAPTION_SIMBOLE and the DIRECT_CALL_TO_MEMBER_SIMBOLE being used for the "D" prefix in the direct-call controller. I keep the "SIMBOLE" spelling on purpose so the family stays consistent. Renaming the existing constant would spread far beyond this change. The constants have to exist with exactly the values "O" and "C". I still need to check where ERROR_CAPTION_SIMBOLE is declared, probably a shared base controller, and put them beside it so every controller sees the same set. The comments that explain the "O" and "C" prefixes stay accurate as long as those values hold.

Ordering and threading don't move. Every await, Status assignment, ChangeUserStatus call, Host call and log call stays in the same place. Continuations still resume on the captured UI context. The async void entry point still lets a FormatException from long.Parse escape to the synchronization context, as the existing comment says. That is untouched here.

A test should pin the visible contract: the resource keys. For a failed JoinToOwnRoom with some Reason, the string passed to FindStringResource must still be "O" plus the reason name plus ERROR_CAPTION_SIMBOLE. For a failed call-center assignment it must start with "C". A simple assertion on the constants' values catches anyone editing them later. Beyond that, a compile and a run through both join paths, success and failure, should confirm the renames are purely cosmetic.